The signature upload handler in ApplicationForm_new names its locals in a way that matches neither their meaning nor the other upload handlers on the same page. Examples are res, PhotoFileData, Mimity, options, res1, res2, typecheck and filenames. The other handlers use names such as Msg, varrsobj and fcheck. All of these do the same checks (submission status, file type, virus scan, save) but read differently, which makes them hard to compare and review. I want one clear naming scheme across every upload and submit handler on the page, with no change in behaviour.

The signature handler runs several checks in order. It asks SubmittedOtNot and stops with an alert if the result is "N". It reads the posted file into a byte array, either directly from a MemoryStream or by copying. It calls MIMECheck.GetMimeType and requires "image/jpeg". It scans the bytes through nClamAVFileScan and rejects the file unless e_vresultval is "1". It requires a ".jpg" extension. It then writes the bytes to a file named after Session["Eno"] plus "SIG.jpg". Each step is correct, but the names hide what the values are. "res" is really an upload-allowed flag. "PhotoFileData" is used for a signature, not a photo. "Mimity" is unclear. "options" is a scanner, not a set of options. "res1" and "res2" are two different scan fields. "filenames" holds a single name.

The other handlers on the page already lean toward better names in places. The document upload handler uses data, n_vresult, n_vresultval and filename, and the inline comment on the scan result explains n_vresultval. However, it still calls the scanner varrsobj and the folder fcheck. The final submit handler uses policystat for the same SubmittedOtNot result that other handlers call Msg. My plan is to pick a single vocabulary and apply it everywhere. The SubmittedOtNot result becomes uploadAllow. The byte buffer becomes data and the scanner becomes fileScan. The scan fields become n_vresult and n_vresultval. The MIME result becomes filetype, the extension becomes fileext, and the folder and file names become foldername and filename. In the degree-year check I also rename stringDegreeHSSLC and stringDegreeHSSLC1 to degreeQualification and degreeYear, because they hold a degree qualification and a year, not HSSLC values.

I could pull the shared upload pipeline into one helper, and the repeated structure clearly invites that. But that would change control flow and the way alerts and the MultiView index get set. It is a bigger, riskier job that deserves its own review. A rename keeps every comparison, alert string, ActiveViewIndex value and path exactly as it is now, so I can read the result as obviously equivalent. For the same reason, the two back-to-back vscanfile calls stay as they are for now. Changing how often the scanner runs is a behaviour change, and it does not belong in a naming pass.

These are all method locals, so the risk is a name collision inside one method. In the signature handler, foldername already exists and is used in the write path. I need to confirm that nothing else in that method is already called data, filename, filetype or fileext. The same check applies in the document handler, where fcheck becomes foldername. Swapping String for string on the scan results is only the alias for the same type. The comments above each block mention these variables in prose, so I will update any that name an old identifier, as the comment about fcheck and Session["Eno"] does.

Every handler that calls SubmittedOtNot, constructs nClamAVFileScan or writes under the D: drive folder should get the same treatment in the same pass. Otherwise the page ends up with two naming schemes again. That covers the document, education and final submit handlers along with this one.

A test should pin down that the behaviour is unchanged. An "N" from SubmittedOtNot still produces the "Already Submitted" alert and writes nothing. A non-JPEG still produces "Please Upload jpg Only" and view index 4. A scan value other than "1" still rejects the file. A ".jpeg" extension is still refused. A valid file still lands at the same path, named from Session["Eno"] plus "SIG.jpg", and overwrites the earlier file.